When the client starts an application, it registers only the app's own config folder. The part platform (the brand price tool's sp\*.spf price config) has no registered folder, so that tool cannot find its config. The client should default it to Config\PartPlatform and leave any folder an installation has already set.

At startup the launcher gets the app's key path from CRegKeyHelper.GetAppKeyPath. It then writes BaseDirectory\Config under either AppConfigKeyPath or the returned value name. It does this every time, before it picks a constructor and invokes the CBaseApplication. The part platform reads its own registry location, which I can get through CRegKeyHelper.GetPartPlatKeyPath. Only the tests write that location, so on a fresh install the price tool has no folder to resolve sp\PartPlatform_Price.spf from.

The app key is overwritten on every start. The part platform key should be different: I only write it when Registry.GetValue returns null, so an installation or a test that names its own folder (the tests point it at a temp dir) keeps it. The default is BaseDirectory combined with "Config" and "PartPlatform". A test should check two things: an existing value survives startup, and an empty one comes back as Config\PartPlatform.